The hoga ladder code in the Ranking namespace uses opaque names. There is a `ki` struct, a `wm` method that adds a price row, and an `xf` method that sends holdings to Telegram. This makes the order-book and scheduling logic hard to read. These members should get descriptive Korean names, consistent with the surrounding fields, with no change in behaviour.

The current code builds the hoga display list by starting at `HOGASYS.HogaArrangeDown(currentJm.상한가)`. It walks down until it passes `하한가` or reaches zero. For each price not already in `hogaDspDic`, it calls `wm(p, ref state)`, where `state` is a `ki` holding `idx = -1`. The names `ki` and `wm` say nothing, while nearby members such as `보유텔레전송예정08` are descriptive Korean. I'm renaming `ki` to 호가행번호, since it carries the row index, and `wm` to 호가행추가, since it adds a hoga row. `xf` becomes 보유텔레전송, which matches its summary comment and the flags that trigger it.

This is a pure rename, so the loop bounds, the `next >= p` guard and the dictionary check stay as they are. Every call site must move with the declarations, including the three scheduled `xf()` calls at 08, 11 and 14. The build should pin the change down, and an existing ladder output should come out identical.